When a status reading such as Accuracy is updated outside a batch, the status bar keeps showing the old value. Only adding or removing items refreshes it. Each update should show the new value straight away, so the displayed GNSS accuracy stays correct.

In StatusItemsViewModel, StatusText is cached in _statusText. The non-batch path of UpdateStatusItem clears that cache and raises HasStatus only in the branch it already handles. When an existing item's value is changed in place, the list itself does not change, so nothing clears the cache or raises a change notification for StatusText. The text goes stale. The batch path already rebuilds the text even when the list is unchanged. I want the single-update path to behave the same way: whenever there is a list, clear _statusText and raise OnPropertyChanged for StatusText. I considered comparing the old and new values before invalidating, but rebuilding the text is cheap and matches what the batch path does. When the list is null, nothing should be raised.

A test should build the view model with null dependencies. It should set Accuracy to "0.5 m" and check the text, then set it to "0.2 m" and check that StatusText now contains the new value.